The options class exposes password properties under misspelled names, `Decrpty` and `Encrpty`, which read badly in every caller that uses them. Give them clear, correctly spelled names. The command-line switches users type today must keep working exactly as they do now.

The options class has two string properties, `Decrpty` and `Encrpty`. It initialises both to empty strings in the constructor and binds them through `[Option('d', "decrpty")]` and `[Option('e', "encrpty")]`. The names are misspellings, and they don't say that the values are passwords. I want to rename them to `DecryptPassword` and `EncryptPassword`. The `Option` attributes stay untouched: the long names `decrpty`/`encrpty` and the short flags `-d`/`-e` are what users and scripts type, so changing them would break existing invocations. Because the help text is tied to those switches, I'm leaving it alone too.

This is a pure rename, so every caller has to move with it. That covers the converter constructors (`Excel2Pdf`, `Word2PdfHtml`, `Ppt2Pdf`, `PdfConvert`) and the info and decrypt calls on `officeInfo`. `PdfConvert`'s `encrpty` parameter and the `FilpImage`/`iamge` typos are worth fixing in the same pass. The empty-string defaults must stay, because `PdfConvert` reads `.Length` and would fail on null. A test should pin that `-d` and `--decrpty` still populate `DecryptPassword`, and that `-e` and `--encrpty` still populate `EncryptPassword`.